The Gantt chart view looks up its desktop actions and its toolstrip by literal strings: "UnindentTask", "ZoomIn", "ExportToPDF", "Cut", "GanttChart" and others. The same strings are typed again in other views, such as the one that wires Cut, Copy and Paste. A typo or a rename in one place fails only at run time, when the lookup misses, and nothing ties the names to where they are registered. I want these lookups to use shared, compile-checked names for actions and toolstrips. The behaviour the user sees must not change.

Right now InitializeToolStrip fills unindentAction, indentAction, moveUpAction, moveDownAction, zoomInAction, zoomOutAction and the three export actions by indexing desktop.Actions with string literals. It fetches Cut, Copy and Paste the same way before attaching their Execute handlers. The toolstrip is found with desktop.ToolStripManager.ToolStrips["GanttChart"], and that literal is repeated in the view show and view hide handlers, where the toolstrip is enabled and disabled. Another view repeats "Cut", "Copy" and "Paste" when it hooks its own clipboard handlers. Every site depends on the literal matching whatever name the action or toolstrip was registered under. If they drift apart, the indexer either throws or returns null, and we only learn about it at run time.

The fix is to collect these names as constants, one holder for action names and one for toolstrip names, and index through them. I prefer constants to keeping the IAction objects as shared static properties. The desktop owns the Actions collection and the ToolStripManager, so keyed lookup is still correct; only the source of the key changes. The values have to be exactly the current strings, so each key resolves to the same entry as before. The registration side should probably use the same constants so that one definition drives both ends. I need to check where these actions and the GanttChart toolstrip are registered before deciding that.

Some strings stay as they are for now. themeCombo is still found with toolStrip.Items["Theme"], because that is an item lookup, not an action or toolstrip name, and I am leaving it out of this pass. StandardActions.PageSetup already goes through a typed accessor and needs nothing. The other view that wires Cut, Copy and Paste through ClientContext.Desktop.Actions has to switch to the same constants, or the duplication simply moves. Any remaining string lookups of these names elsewhere still need a search. The only risk I see is a constant whose value is misspelled, which would quietly change which action a key resolves to.

A test should confirm that each action-name constant resolves to an action in desktop.Actions, and that the toolstrip-name constant resolves in ToolStripManager.ToolStrips, using the real registration. A second check should show that showing the view enables the GanttChart toolstrip and hiding it disables it again, as it does today. It should also confirm that the Cut, Copy and Paste handlers are still attached after InitializeToolStrip runs.